The thread-fetch tests spell out the path of the served `.dat` file (hosts, software, 1234567890.dat) in several places, and one test keeps its own local copy of it. If the board or thread key in the fixture changes, one of these copies can be missed. A test would then compare against, or re-date, a file the server never serves. I want the served file's location defined once and used everywhere, so the tests stay consistent. Test behaviour and assertions should stay the same.

Right now `serve` writes the host's dat through `Path.Combine("hosts", "software", "1234567890.dat")`. The first fetch test rebuilds that same combination twice. It does so once to compare the served file's text with `local`, and once to push its last-write time a minute ahead before `ThreadUpdater.initUrls()` and the second fetch. The second test builds it again into a local `served` variable. It uses that variable to read the timestamp after the first fetch and to restore it before re-initialising. These all have to agree. If one drifts, the comparison or the timestamp change lands on a different file, and the test stops checking what it claims to check.

I'll put a single relative path at class level as a `const string` and use it in `serve` and in every `PathOf(...)` call. A const must be a literal, so `Path.Combine` is out. I'll write it with forward slashes. That is probably fine, because `Write` and `PathOf` most likely join it onto the fixture root, and .NET file APIs on Windows accept `/` as a separator. I still need to check that `PathOf` doesn't split on or normalise the directory separator. A `static readonly` field built with `Path.Combine` would also work, but a plain literal is simpler.

Keeping the path relative lets it serve both `Write` and `PathOf`. Returning an absolute path from a helper would not fit `serve`. Once the shared path exists, the local `served` variable in the second test is redundant, and calling `PathOf` twice should be harmless if it only builds a path. No assertions change. The tests should still pin that a full fetch reproduces the served file and sets `LastModified`. They should also pin that a ranged refetch keeps the local first line, and that restoring the old timestamp and re-running `initUrls` still leaves `LocalCount` at 1.